The helicopter's strafe clamp uses a bare degrees-to-radians number, 0.017453292, written twice. A reader can't tell what it means, and the enemy movement code has the same problem with a bare radians-to-degrees number. The conversion should read clearly, and the behaviour should stay exactly the same.

In HeliMovement, after rotating by the horizontal input, the code compares transform.rotation.y against 0.017453292f times StrafeAngle, and against the negative of that. When either bound is exceeded, it snaps the rotation to Quaternion.AngleAxis of plus or minus StrafeAngle. The constant is degrees-to-radians, and Unity already exposes it as Mathf.Deg2Rad. Using that name makes the intent obvious and drops the duplicated magic number. The enemy script's 57.29578f is Mathf.Rad2Deg, so it gets the same swap. There, the comment that explained the literal can lose that sentence.

I'm not fixing the logic itself. The existing comment already notes that rotation.y is a quaternion component, not an angle, so the bound is only approximate for small angles. I leave that note and the behaviour alone. On the negative side, -Mathf.Deg2Rad * StrafeAngle equals the old value. A quick play check that the strafe clamp still trips at the same points is enough.